Queued and directly triggered special moves for the user-controlled ball carrier, such as the spin, are gated on a player state that does not match the free state the rest of the gameplay code uses. This part of the code needs to build against the current player state enum again. Once it does, a ball carrier with nothing else going on should perform special moves again, whether triggered directly or played from the queue.

Two places gate special moves on the player being in the default state. One is the queued-move path, which shares its free-to-act rule with UpdateDirectionalPassing. The other is the direct trigger path, which also requires isFreeToPerformAction and CanMove. Both compare player.State against Player.PlayerState.DefaultState. That member name probably no longer matches the enum, where the idle, free-to-act state is called Free. So this code either fails to build or tests the wrong state. Other callers are being brought in line with current signatures at the same time: IsAtLineUpPosition and IsAtConversionKickBallPosition take ref instead of out, and PassBallAction gets its full argument list. That points to an API alignment pass, not a behaviour change.

I only swap the enum member to Free in both conditions. The rest of each gate stays the same: own possession checked through ReferenceEquals on HoldingPlayer, no transition on the COMPLETE layer or no blocking action, and CanMove. The other branch still only queues, so a queued move fires once the player is back in Free. The nearby comments still say "default player state", which is now loose wording, but I leave them. A test should show that a held-ball player in Free triggers a spin or plays a queued move, and that any other state only queues it.